Several protected helpers in the EaDbTableWriter base class use parameter and variable names that say nothing about what they hold: `pq`, `fqz`, `fra`, `frb` and `mitem`. A loop variable called `column` actually holds a table name. Anyone writing a derived writer, or debugging the default-column and ID-column logic, has to trace every call to work out which argument is the table and which is the column. I want these helpers to read clearly. Each name should say what the value is. Behaviour, signatures and call sites should stay exactly as they are.

`ExtractName` splits its string argument on commas and looks only at the first part. If that part contains the marker string from the resource table, it returns the name after the qualifier separator. Otherwise it returns the part unchanged. `AddDefaultColumns` walks `ColumnMaps.TableNames` and skips every table except `t_attribute`, `t_diagram`, `t_object`, `t_package` and `t_operation`. For each remaining table it takes the matching secondary column maps. It adds any missing column with its default value, and fills in the default where a present column is empty. `AddIdColumn` has an Oracle-only path that produces an integer ID and appends it as a non-nullable integer `ColumnMapItem` under the given table and column names.

None of this logic is wrong. The trouble is that the names hide it. `fqz` is the column list being filled. `fra` and `frb` are the table name and the column name of the ID column, but nothing tells the reader which is which. `pq` is just the raw value. The worst case is the loop in `AddDefaultColumns`: its variable is called `column`, yet it holds a table name, is compared against `EaTable` members and is matched to `TableName`. That is actively misleading, not just terse. So I will rename `pq` to `value`, `fqz` to `columns`, `fra` and `frb` to `tableName` and `columnName`, `mitem` to `mapItem`, and the loop variable to `tableName`.

I am only renaming. I could also restructure, for example by collapsing the five `Equals` checks into a set lookup or reworking the ID branches, but that would mix a behavioural risk into a change that is meant to be inert. Other names here are also unclear. `ReadingTimeout` and `WritingTimeout` appear to store sequence or autoincrement values rather than timeouts. They are members, possibly used elsewhere, so I will leave them for a separate look rather than widen this change. Parameter types, order and the methods' protected, non-virtual nature all stay the same, so positional calls from derived writers do not change.

Renaming parameters is not fully free in C#, so I need to check a few things. A caller that uses named arguments such as `fqz:` or `fra:` would stop compiling, so I need to search the derived writers for those. XML doc comments that use `paramref` or `param` tags with the old names would go stale and trigger warnings. The summaries I can see describe behaviour without naming parameters, but the full comments still need a look. The new names must not collide with locals. `AddIdColumn` now has a parameter called `tableName`, and `AddDefaultColumns` has a loop variable of the same name. I need to confirm that neither method already declares a local `tableName`, `columnName` or `columns` in a part I have not re-read, since that would be a compile error. Shadowing a field of the same name would be worse, because it would compile quietly.

The only thing that has to move with the renames is every use inside the method bodies. That includes the lambda in `SecondaryColumnMaps.Where`, which now compares `x.TableName` against `tableName` with `OrdinalIgnoreCase` exactly as before. It also includes both `ColumnMapItem` initializers in `AddIdColumn`, which must still put the table argument into `TableName` and the column argument into `ColumnName`. Swapping those two while renaming is the one realistic way to introduce a bug here, so I will check them carefully.

A test should pin behaviour down rather than names. For `AddDefaultColumns`, it should check that tables outside the five listed ones are ignored. It should check that a missing secondary column is added with its `DefaultValue`, `ColumnType` and `UseDbNullIfEmpty`, and that an existing empty value is filled while a non-empty one is left alone. For `ExtractName`, it should check that text after the first comma is dropped and that an unmarked first part comes back unchanged. For `AddIdColumn`, where it can be exercised, the test should assert that the added item carries the table name and column name in the right fields, with `EaDbDataType.Integer` and `UseDbNullIfEmpty` false.